The SpeechLib interop declarations write their COM attribute arguments as raw numeric casts. The `SetState` methods, for example, are marked with `TypeLibFunc((short)0x40)`. A reader cannot tell from a bare number that the method is hidden, and the casts hide the intent in every place they appear. The attributes should say what they mean by using the named flag values, so the declarations are self-describing. The meaning must stay exactly the same, because these declarations have to keep matching the underlying type library.

In this file, two classes declare a `SetState` method with DispId 206, and each carries `TypeLibFunc((short)0x40)`. That attribute has an overload that takes a plain short, so the code compiles, but 0x40 is just a magic number. In `TypeLibFuncFlags`, 0x40 is `FHidden`, so the named form `TypeLibFunc(TypeLibFuncFlags.FHidden)` carries the same value and says what it means. The runtime reads the same flag either way. Attribute order relative to `DispId` and `MethodImpl` has no effect, so I keep each one where it already sits.

I could also have written a cast of the number to the enum, or a comment next to the short. Neither is as clear as naming the enum member directly. Using the named member also matches what I'm doing elsewhere in SpeechLib. In those files, `TypeLibType((short)2)` becomes `TypeLibTypeFlags.FCanCreate` and `ClassInterface((short)0)` becomes `ClassInterfaceType.None`. Where a value is a combination of flags, I write it as an OR of the named flags: 530 becomes FCanCreate | FHidden | FRestricted. I have to check every conversion against the numeric value so that nothing drifts.

The rest of the project probably has more of these numeric casts in files I'm not touching here. They still need a look, so the whole library ends up with one consistent style. No behaviour should change. A useful test would use reflection on these `SetState` methods to confirm that `TypeLibFuncAttribute.Value` still equals `FHidden`, meaning 0x40. A similar check on the converted class attributes would confirm their type flags and class interface type are the same as before.